The DeviceModel sources in the ZenbeFen.Components.CoDIA.DeviceModel namespace carry many using directives for namespaces they never reference. This clutters the files, creates needless assembly coupling and obscures the real dependencies. The unused imports should go, and everything should still build and behave exactly as before.

This file imports CoDIA.BasicDataTypes.EDD, CoDIA.Extension.Frameworks.DataObjects.DataObjects.ValueAdresses and CoDIA.Extension.Services.DataObjects. As far as I can tell, nothing in it resolves a type through them. The other files in the DeviceModel namespace have the same kind of leftover imports, so I'm cleaning them all in one pass instead of file by file. I'm only dropping directives. No code bodies change in this file, and the remaining imports such as CoDIA.BasicDataTypes and the EDDDataObjects namespaces stay.

The risk is that one of these namespaces still supplies an extension method or a type that gets resolved implicitly. That would only show up as a compile error, or in the worst case as a different overload being chosen. I'll check that no extension methods are lost before removing each one. One sibling file also has a nested type reference shortened, which trimming its imports does not require. There's no behaviour to pin down with a new test. The check is that the project compiles cleanly and the existing tests still pass.